In the panel show and hide code in the Valravik namespace, the zero-alpha colour used to fade the two backdrop masks is held in a local named `colorI`. That name says nothing about what the colour is, and it sits right next to the clearly named `panelColor`, so readers have to trace its use to see it is just the mask colour with alpha zero. It should get a descriptive name in each routine where it appears. Behaviour must not change at all.

In three places, the close path and two open paths, the code takes `m_Mask.color` twice. One copy gets alpha 1 and is named `panelColor`. The other gets alpha 0 and is named `colorI`. In the close path, `colorI` is the target of the `DOColor` tweens on `m_Mask` and `m_MaskV`, appended once both panels have moved off screen. In the two open paths it is assigned straight to both masks, so they start invisible before the 0.3s interval and the fade-in. The `I` suffix is unclear and tells the reader nothing. Since it always means "the mask colour, fully transparent," I'll call it `clearColor`. It pairs naturally with `panelColor` and says what the value is.

I'm renaming the local in each method rather than pulling it into a shared field or helper. Each routine reads `m_Mask.color` at the moment it runs, and a cached value could go stale if the mask tint changes. Keeping the locals means the only change is the name. The RGB still comes from `m_Mask.color`, alpha is still 0, and every use stays in the same order, including the snap to opaque before the fade-out. Nothing else in these methods touches the name. Because they are locals, no other file or serialized field depends on them. I should still check that no other local called `clearColor` exists in these scopes, so nothing gets shadowed.

No new test is needed because behaviour is identical. A quick manual check is enough: the backdrop should still start transparent on open and fade only after both panels leave on close, and `PopMe` should still fire only when the close sequence completes.